On devices set to a locale that uses a comma as the decimal separator, such as German or French, fractional values from server JSON and static data are misread. Examples are a card's exp_progress and base_exp, NPC chat invocation rates, and rounded float strings. They throw or produce wrong numbers. Numeric text from data should parse the same way on every device, whatever the user's regional settings.

The card model reads EXPProgress and BaseEXP by taking the JSON field's string Value and passing it to float.Parse with no format provider. That makes parsing depend on the current culture. Data from the server always writes decimals with a period, like "0.75". Under a comma-decimal culture that text either throws a FormatException or is read as the wrong magnitude, because the period is treated as a group separator. The fix is to pass CultureInfo.InvariantCulture to both calls. I could switch to the JSON node's AsFloat, as the coefficient field beside them does, but I would rather not change how missing or odd values behave, and the "0" fallback keeps working under the invariant culture. The long.Parse calls take integer text only, so I leave them as they are.

The same bug shows up in other places, and I fix them together. The NPC chat reaction rates split a comma list and map float.Parse over it; that becomes a lambda with the invariant culture. The utility that rounds a float string also gets the invariant culture, and its comment is updated. Other float.Parse or double.Parse calls across the project probably need the same look. A test should set CurrentCulture to something like de-DE and check that "0.75" parses to 0.75 for exp_progress and base_exp, that a missing field still gives 0, and that a rate list like "0.1,0.2" gives two values.